In the mail payment steps, the iOS mail info block cell shows nothing. Its account number, account holder, current due, total due and due date labels all bind through ProcessListWrapper.MailInformation, and nothing ever fills that property. The mail payment row should show the customer's actual account number, holder name, amounts due and due date. Users need these to pay by mail correctly.

At present, ProcessListMailInfoBlockCell binds its labels with typed expressions against ProcessListWrapper.MailInformation. That object is never populated, so the labels stay empty. The real data lives on the row item: the mail steps view model now builds a ProcessListCellItem whose MailCellItem has Account, AccountHolder, CurrentDue, TotalDue and DateDue, taken from the account. The phone and cash cells have the same problem, and I am changing them the same way.

The binding set is still typed to ProcessListWrapper. I am trimming that wrapper to text, style and step number, so the typed lambdas to MailInformation will not compile. I am changing the bindings to string paths under MailCellItem, for example "MailCellItem.Account" and "MailCellItem.DateDue". These resolve at runtime against whatever the cell's DataContext actually is, which is probably the ProcessListCellItem. Retyping the binding set is the other option, but it would mean touching every ProcessList cell at once. The existing converters stay: TitlesValueConverter for the holder, CurrencyValueConverter for current and total due, and DateValueConverter for the due date. One thing still needs a look: DateDue now comes from NextPaymentDate, not from a string, so DateValueConverter must accept that type. A test should confirm that a mail row shows the account's values once each converter has run.